When a graphic's base rectangle is turned into an integer control size, each call to aaMath.Round carries an explicit (int) cast. That repetition is noise now that rounding to a whole number is the helper's own job. The sizing code should read cleanly and give the same rounded sizes as before.

Right now, when m_controlOuter exists, the code builds newsize from m_baseRect.Width and Height by calling aaMath.Round and casting each result to int, then passes it to AdjustControlSize. When there is no outer control and IsRecreateControl is false, it stores the same rounded pair in m_baseRectSize. The casts are there probably because aaMath.Round used to return a floating value. Once the helper returns an int, the casts are redundant, so I drop them and call aaMath.Round directly in both places. I keep the rounding in the helper rather than switching to Math.Round plus a cast, so every call site rounds the same way.

The other files that go with this must make aaMath.Round return int for these arguments. Other callers that relied on a double result still need a look. A test should check that widths and heights with fractional parts, including values exactly halfway, give the same Size as before.